An event's own group entry in the event streaming config has no effect. Its percent never scales the event's sampling, and its fields (for example an "area" set on a group) never reach the sent event. Events should take both the percent and the fields from the group they name.

In the helpers that compute an event's effective percent and gather its fields, the lookup for @this.Group goes into cfg.SubGroups, the same dictionary used for @this.SubGroup. Group entries are probably stored in cfg.Groups, so the group lookup mostly misses and the group's percent and fields are silently skipped. I still need to confirm how the parser fills the two dictionaries. If a group happened to share a name with a sub-group, the sub-group's settings would be applied in the group's place. The fix is to look the group up in cfg.Groups at all three sites, because each of them has the same mistake, and to leave the sub-group lookups alone. Each call site keeps its existing field order; I am only changing where the group comes from.

A test should configure a group "game" with a 50 percent rate and an "area" field, plus a sub-group "reels". It then sends a spin event in both, using a seed that passes sampling, and asserts that the sent event carries area "lobby".